When the chart config sets a larger text size (for example textStyle fontSize 20), the x-axis title lands on top of the category labels rather than below them. The axis should reserve room using the configured font size so labels and title stay readable.

The bug probably comes from the axis measuring its label height with a default font size, not with the chart's textStyle. The labels are drawn at the configured size, but the title's y offset is computed from the smaller measured height, so a 20px font pushes the labels down into the title. The fix is to pass the chart text style into whatever measures the axis. Scaling the offset afterwards would be a hack. The measurement needs the same style that rendering uses, and other measuring sites probably share the same gap and still need a look.

The test renders a small bar chart with categories Jan and Feb, field m, and fontSize 20. It collects the text elements under the g with class x-axis and checks their order: Jan, Feb, then the title m. It then asserts that the title's y is at least 20 beyond the first label's y. That pins the spacing to the configured size rather than to any fixed default.